The tomb list code is hard to read because its locals have one-letter names. The file-name parts are `n`, the spawned list entry is `i`, and the loaded tomb is `e`. Readers have to work out what each one holds, and `i` looks like a loop index when it is really an instantiated GameObject. I want these locals to have descriptive names, matching the naming cleanup under way in the job list, death panel and profile code. Behaviour must stay exactly the same.

The tomb list builds one entry per tomb file. It splits the file name on '&' and skips any name that does not give exactly three parts. It instantiates m_ItemPrefab under the scroll content, fills the Name, Age and Time texts from the three parts, and wires the button to ShowTombPanel. ShowTombPanel loads the file with LocalSave.LoadTombInfo, casts it with as, and shows the death panel only when the result is non-null. The logic is fine. The problem is purely the names: `n`, `i` and `e` say nothing, and `i` actively suggests an integer index.

I'll rename them to names that say what they are: `parts` for the split result, `item` for the instantiated entry, and `tombInfo` for the loaded object. The last one matches its type. This is a pure local rename, with no helper extraction and no restructuring, so the change stays reviewable alongside the similar renames elsewhere. The lambda keeps capturing tombFileInfo rather than the new locals, so the per-iteration closure behaviour is untouched. The skip when the part count isn't three, the ".json" stripping and the null check all stay as they are. None of the new names clash with members or parameters in this method.

Nothing outside these two methods refers to these locals, so no other code needs to follow. A quick compile check is enough. A simple test is worthwhile: a tomb file named name&age&time.json should still produce an entry with those three texts and the localized age suffix, a name with a different part count should still be skipped, and clicking an entry should still open the death panel for that file.